The input caret in the count display sits in the wrong place. After the text is measured, it jumps to an x near the left edge instead of following the typed text. Also, showing the caret again while it already blinks starts a second blink loop. The caret should track the end of the text and blink once.

The reposition coroutine waits for end of frame, measures the one-line width of CountText, and takes half of it, capped at the RectTransform's sizeDelta.x and scaled by localScale.x. It then sets the caret's world position to that value alone. That value is an offset from the text's center, not an absolute x, so the caret lands near the world origin. The fix is to add the offset to _caretInitPosition.x, the caret's resting spot, and keep _caretInitPosition.y. I update the comment to say the offset is right of the initial x.

Separately, each time visibility turns on, a new BlinkCaret coroutine starts. Any earlier one keeps running, so two loops toggle the caret and it flickers. I stop the existing _caretUpdateCoroutine before starting a new one. The hide branch probably already stops it, which I should confirm.

A test should check the caret's x against the initial x plus the capped, scaled half width, for both narrow and overflowing text. It should also check that showing the caret twice leaves a single blink loop.